On the manufacturing-entry RF screen, scanning a pallet SSCC before any manufacturing order has been identified breaks the flow. The same happens when scanning the same SSCC a second time. The check for already-read pallets assumes an order exists. The scan should be accepted with no order set. Focus should stay where it belongs and the operator should be able to continue, for example on to the pallet quantity.

In two places the screen asks for the pallets already read for the current order. One is the path driven by `lecturaPresentacion`, the other is the `identificadorPale` path. Both call `DAME_PALES_LEIDOS_OPC` and dereference `orden.Tipo` and `orden.Numero` unconditionally. When no order has been resolved yet, `orden` is null. The lambda then throws a null reference before the query even runs, so a repeated SSCC scan, or a pallet scan with no order, never reaches the duplicate check.

When there is no order there can be no pallets read against it. The simplest correct answer is to treat the result as an empty `FilaPaleLeido` array. Then `pales.Any(...)` is false and execution continues normally. I prefer this to guarding the whole block, because the rest of the logic stays identical for both cases and no database call is made with null keys. Both call sites need the same guard.

The test should scan the SSCC twice and still expect focus on `textoCodigoArticulo`. After the logistic label flow, scanning a new pallet into `textoPale` should move focus to `textoCantidadPale`.